The A2300 measured views still pull in the `LanvoNix.View.A2700` namespace and several Modbus namespaces they no longer use. They also pass value formatters to `AddBindingWithEvents` under the old `formatter:` (or `provider:`) argument name, which now breaks the build because the parameter is called `converter`. The views should compile against the renamed binding API with only the imports they actually use, and behave exactly as before.

In this view's `OnLoad`, `uqDensity` binds `Text1` to `ViewSource.Gas_Ppm` through a `ProviderSingle(1)`. `usTop` binds `Text` to `ViewSource.SubunitID` through a `ProviderViaFormat` whose pattern is built once from "A2350-", the display string of `SubunitType`, and " [{0}]". Both calls name the provider with `formatter:`. Since the binding helper now takes it as `converter:`, these named arguments no longer match. The fix is to rename the argument at each call site. Positional passing would break silently if the parameter order ever changes, and a compatibility overload would keep the old name alive, so I am not doing either. The objects passed and the header pattern stay as they are, so nothing should look different at runtime.

The `using LanvoNix.View.A2700` directive here looks unused, as it does across the A2300 measured views. Some sibling files also carry stray `Modbus.A2500`, `Modbus.A2700` or `Modbus.A3700` imports, and I will drop those too. One sibling calls `BizBinding.AddBindingWithEvents` with `provider:`, and it needs the same rename. If any type really came from A2700, the build will say so, so I need a full compile to confirm. A test should check that the density text keeps one decimal place and that the header still reads "A2350-<type> [<id>]", using `SubunitType` as it was when `OnLoad` ran.